The JSON serialization helpers in the messaging code carry some leftover clutter. One overload assigns the serializer's result to a temporary and returns it with a null-forgiving operator. The Type-based overload wraps its whole body in a bare extra block, which adds a level of nesting. Tidy both so they read simply, without changing what they return or how they report failures.

The generic overload calls JsonSerializer.Serialize(obj, options: null), stores the result in a local string, and returns it with the ! operator. The result is already a string, so the local and the operator add nothing, and I can return the call directly. The Serialize(Type t, object obj) overload has a bare pair of braces around its try/catch. That block has no effect on scope or behaviour; it only pushes the MemoryStream, DataContractJsonSerializer and StreamReader code one level deeper. I will remove the block and keep everything inside it exactly as it is.

This is purely a readability cleanup. I could also rethink the return null! fallback or the Console.Error logging, but that would change how the overloads behave, so I am leaving both alone. The settings with UseSimpleDictionaryFormat, the stream rewind, and the catch that writes the same message all remain unchanged. Tests should confirm that both overloads still produce the same JSON for a sample object, including a dictionary. They should also confirm that a type the serializer cannot handle still logs the message and returns null.